The monster panel (the generator level-up, auto-difficulty and hint controls) no longer lines up with the generator data, the altar unit and the localization controller it talks to. The members it calls have been renamed or merged elsewhere, so the panel is out of step with the rest of the UI. The panel should go on behaving exactly as it does now: spend coins to level the generator, cap the auto-generation difficulty at what the altar has unlocked, show generator counts, and show translated hover hints. It should do this through the same APIs every other panel uses.

Right now PnMonster reaches into several objects by names that have moved. The level-up handler checks the cost from LevelTable2 against TownMng.Instance.CoinCount, spends it through TrySpendCurrency, and then calls LevelUp on genMonsterData. UpdateGenInfo and UpdateLevelUpButtonInteratable read TotalGenCount. IncreaseDifficulty bounds dif_level by GetUnlockedMaxDifficulty and, past that, by GetMaxDifficulty to decide whether to show the "must_upgrade_max_diff" tip. The two hover hints go through i18N_Controller.GetRichText. The auto toggle is gated on altarUnit.Level being at least 1.

The cause is that the surrounding code has settled on a different vocabulary. Other callers now go through Translate on the i18N controller, for example BtnSun's coin hint and BuildingController's altar dialogue. The generator and altar data expose IncrementLevel, MaxGenCount, GetAltarUnitIndex, GetLastEntryLevel and a lowercase level field. This panel is one of the remaining callers of the old names, so I need to move it over.

BuildingController suggests another route: it adds thin forwarding members such as RemoveHero and onDownGL so that older call sites keep working. I could do the same on the generator data and the i18N controller. I would rather fix the callers here. Aliases would leave two names for the same thing on shared data classes and hide which one is meant. This file only needs a handful of one-for-one substitutions, and none of them changes any comparison, index or control flow.

The part I have to be careful with is meaning, not spelling. For IncreaseDifficulty, I am assuming GetAltarUnitIndex gives the same "highest difficulty currently unlocked" bound the old call did, and GetLastEntryLevel gives the absolute ceiling. That probably holds, but I still need to check both. If either is off by one, the player could step one difficulty past what the altar allows, or never see the tip. Likewise, MaxGenCount has to mean the generator's current capacity. UpdateLevelUpButtonInteratable compares it with the GenCount of the last LevelTable2 row to disable the button at max. If it returned something else, the button could lock early or never lock. For the altar gate, the `>= 1` test on altarUnit.level stays; only the member name changes.

Other code has to agree as well. The new PnCostInfo reads genMonsterData.level and indexes LevelTable2 the same way the level-up handler does, so whatever IncrementLevel does to level has to keep those two consistent. Translate must accept the same key-plus-null-args form that GetRichText took, and still return rich text, because PnGeneralInfo.ShowHint renders it. I should also look for any other callers of the old generator and altar names in files I am not touching now, so that nothing is left half-migrated.

A test should pin down the behaviour, not the names. With enough coins, leveling the generator should spend exactly the table cost and raise the level by one. With too few coins, nothing should be spent. At the capacity listed in the last table row, the level-up button should be non-interactable. In IncreaseDifficulty, dif_level should rise only up to the altar-unlocked bound, and the tip should appear only between that bound and the last level. The auto toggle should become interactable once the altar level reaches 1. Both hover hints should show localized text for their keys.